After the last stage of the last level, the end-of-game screen hands over to the usual result panel, but that panel does not show the stars earned. Tapping Next from there is meant to return to the main menu, but afterwards the menu is not usable: picking a level no longer loads it. The stars should appear, and the menu should work normally after returning.

When a stage is passed, the popup plays the win sound and calls starsAnimation.ShowStars straight away. If GameController.Instance.IsGameFinish is set, though, the endEndPart is on screen and the normalPart holding the stars is probably hidden. So the animation runs where nobody sees it, and the stars are not there when the player moves on. I will skip ShowStars in that case. In the GUI action that hides settingsPanel and endEndPart and shows normalPart (probably EndGameNext), I will call it there, once the panel is visible. That branch has no stageObject, so I read the misses from ScoreController.currentStageObject.MissesCount.

The Next handler calls GameManager.Instance.LoadMainMenu when CurrentLvl is 5, then falls through into MidiPlayer.ResetPlayer and the rest of the next-stage setup. That probably leaves state that breaks later level loads. An early return fixes it. A test should finish stage 5 of level 5 and check the normal part shows 3 of 3 stars. After Next, the scene should be MainMenuScene, CurrentLvl still 5, and Level 1 stage 1 should load again.